The egg hatching method on EggManager has a cryptic name, bfm, so tests and UI code that call it give no clue what they do. It should have a name that says it hatches the egg into a hero. Callers, including the hatch button and the tests, should read clearly.

EggManager exposes a public method, bfm, whose doc comment (in Chinese) says it hatches the egg into a hero living in the building where the egg sits. Its body starts by checking eggUnit.isHatchFinished. The name says nothing about this, and it is unclear what bfm was meant to stand for. So I am renaming it to Hatch, which matches the comment and reads naturally at call sites like egg.Hatch(). I am not adding a wrapper or keeping the old name as an alias, because the method is a plain public member with few callers, and one name is cleaner.

The body stays as it is. Every caller has to move over: BtnEggHatch's click handler, and the two calls in the test. In that test, the first call happens while the egg is outside a house with hatch_time 0. The second comes after TryRegisterEgg on a house that is full. In both cases the egg must remain in Town.eggs. The test already checks this, so the rename needs no new assertions. I still need to search the project for any other bfm references, such as scenes or string-based invocations, that the compiler would not catch.